The tray icon's context menu works, but its item names do not match what they do. The item labelled 同期 (sync) is called exitToolStripMenuItem and its click handler is exitToolStripMenuItem_Click. The real quit item, labelled 終了, is exitToolStripMenuItem1. Anyone reading the form code, or writing UI tests that click menu items by name, is misled: "exit" runs a sync, and quitting needs an unclear "1" suffix. The menu should keep its order (settings, sync, quit), its labels and its behaviour. Each item and handler should carry a name that says what it does.

Right now the contextMenuStrip holds three items in this order: configToolStripMenuItem, exitToolStripMenuItem and exitToolStripMenuItem1. The second has the text 同期, and its Click is wired to exitToolStripMenuItem_Click, which only calls AllSync(new object(), null). The third has the text 終了 and is wired to exitToolStripMenuItem1_Click. That handler sets is_exit = true, closes cnn and goes on to shut the app down. So the names are shifted by one slot. The sync item took the "exit" name, and the real exit item got the generated "1" suffix, probably because the designer added it after the first name was taken.

The fix is purely a rename. I considered only swapping the Text and Click wiring between the two existing fields, but that would change what the second menu slot does. It would also leave a field named with a "1" suffix in place. A cleaner result is to give the sync item its own name, syncToolStripMenuItem with handler syncToolStripMenuItem_Click. Then the exit item can take the plain name exitToolStripMenuItem, and exitToolStripMenuItem_Click becomes the quit handler. The "1" variants disappear entirely. Position in AddRange, Size (100, 22) and the label strings all stay as they are, so users see no difference.

The tricky part is that exitToolStripMenuItem_Click already exists as the sync handler. I have to rename that method to syncToolStripMenuItem_Click before renaming exitToolStripMenuItem1_Click to exitToolStripMenuItem_Click. Otherwise, for a moment, there are two methods with the same signature, or the wrong body ends up under the exit name. The field declarations, the constructor calls in InitializeComponent, the Name strings and the event subscriptions all need the same care. After the rename, the Name property must say "syncToolStripMenuItem" and "exitToolStripMenuItem", because the tests look controls up by that string. I'll keep the designer block order consistent too: the sync section comes between config and exit.

Because the tests click items by name, they have to move in step. The test fixture's Dispose currently clicks "exitToolStripMenuItem1" to shut the form down cleanly. It must now click "exitToolStripMenuItem". The tray/lifecycle test also clicks the exit item, then checks that the form is disposed, the SQLite connection is Closed and fetch_timer is disabled. It gets the same rename. The sync test loops over "button_sync" and "exitToolStripMenuItem" as two ways to trigger a sync. That second entry becomes "syncToolStripMenuItem". If any test is missed, the worst case is nasty. A stale "exitToolStripMenuItem" click in the sync test would now quit the app instead of syncing, so the failure would appear somewhere odd rather than as a lookup error.

I should also grep the rest of the project for the old identifiers and name strings: exitToolStripMenuItem1, both handler names, and any place that maps menu items by name. A resx or other designer artifact might still carry the old names, and that needs a look.

For tests, the existing assertions already pin down the important behaviour. Clicking exitToolStripMenuItem must dispose the form, close cnn and stop fetch_timer. Clicking syncToolStripMenuItem must trigger the same sync as button_sync, fetching both the ical and feed URLs. It would also help to assert that the menu still lists config, sync and exit in that order with texts 設定, 同期 and 終了. That guards against the names and labels drifting apart again.